The main window view model has members whose names no longer fit what they do. Examples are the method that reveals the build/export error panel, the unsaved-changes flag and the selected-tab property. Rename them throughout the view model so the vocabulary stays consistent and every call site keeps the same behaviour.

In the mobile export workflow, this file calls ShowDiagnosticsPanel at two points: after a failed export result, and before awaiting the mobile operation failure dialog. It also calls it in the path that checks exportResult.Succeeded before showing the results dialog. The same method is called from the build/publish pipeline whenever ListBox client, Worker or target compilation fails. The Git partials read HasUnsavedSolutionChanges, and the undo/redo and search code read SelectedTab. The member names are being renamed to ShowErrorsPanel, HasUnsavedChanges and ActiveTab. Every call site must move in the same step, or the partial class will not compile.

This is purely a rename. None of the conditions around the calls change, including the `!exportResult.Succeeded` guards and the disposal and selection rechecks after the awaited dialog. I will not alias the old names, because that would leave two vocabularies side by side. Still to check: the declarations themselves, any XAML bindings to the old names, and any tests that reference them. A test should confirm that a failed export still opens the errors panel.